Two problems in the timestamp server. Converting an OpenSSL-style serial number to a BigInteger fails when the text contains whitespace or line breaks. And when the saved-serial-number file is missing, a client request should fail cleanly with a logged message, not break the server.

In opensslBigToBigInteger, the code strips colons and then calls String.Replace with "\\s+". String.Replace matches literally, so it only removes the exact characters backslash, s, plus. Spaces, tabs and newlines from multi-line OpenSSL output stay in the string, and the BigInteger hex parse probably chokes on them. The right fix is Regex.Replace with the same pattern, which needs the System.Text.RegularExpressions import. A chain of literal Replace calls for each whitespace character would work but is clumsier and easy to get incomplete.

In the client handler, a do loop works with a FileStream that is probably tied to "maxSavedSerialNum.toss". If that file is absent, the loop has no good way to recover. I'll check File.Exists before the loop. When the file is missing, I log a TOSS message, close the tcpClient and return, so the connection is not left hanging. A test should pin down two things. A colon-separated hex string with embedded newlines should parse to the expected value. With the file removed, a request should close the connection without an exception.